When the user logs off, or when the add-on unloads, the add-on still holds its database connection open, and the database file stays locked by the process. It should release the connection on logoff and on unload, while still detaching the company menu button as it does now.

Right now ACTAPP_BeforeLogoff only removes menuButtonCompany from the Tools entry of the "Connected Menus" bar. OnUnLoad does nothing at all. The _oleDbManager that the company views use is never disposed, so the file handle outlives the session. I'll dispose _oleDbManager in both places, using a null-conditional call. Showing no view before logoff probably means the manager was never created, and unload can come without a logoff. Disposing twice, once at logoff and again at unload, has to be harmless. I still need to check that the manager's Dispose tolerates a second call. If logging on again needs a fresh manager, I also need to check that it gets recreated rather than reused after disposal.

The logoff test needs to pin down two things. After showing CompanyListView, the database file is open by the process. After App.LogOff completes without an exception, it is no longer open. I'll check this through the process's open file descriptors.